A worker agent's status file ends up somewhere the CLI's `worker status` command doesn't look, so an agent's heartbeat never appears in `worker status`. Status files should sit where the CLI reads them, so that operators can check worker liveness from the CLI.

Today GetSettingFilePath builds every folder as configFolder plus the SettingFileType name. That includes WorkerAgentStatus, which is a runtime file and not configuration. The CLI's `worker status` probably reads from the Runtime folder, where the config version file already sits next to CliStore.Commit. So the two sides never meet. Rather than teach the CLI a second location, I'll special-case WorkerAgentStatus in GetSettingFilePath to go under RuntimeFolderName. That way every writer that calls the shared helper lands in the right place. I also need to update the layout comment on DataIntegratorUtils. Anything else that reads status files through a hard-coded path still needs a look.

For the test, I'll extend the existing inspect test and rename it to cover health. It writes a WorkerAgentStatus for "W1" via WriteToXml, using the path from GetSettingFileName. It then asserts that `worker status` returns exactly one heartbeat, with id "W1". This pins down that writer and reader now agree on the location.